AI enhancer EXR captures are named with a 12-hour clock. A capture at 09:30 and one at 21:30 on the same day get the same file name, so the later capture overwrites the earlier one. Names should use 24-hour time, so only captures within the same second collide.

The EXR file name is built from `_dateTimeProvider.UtcNow.ToLocalTime()` with the format `yyyy-MM-dd-hh-mm-ss`. In .NET, `hh` is the 12-hour specifier and the format has no AM/PM designator. Morning and evening captures at the same clock time therefore produce the same name, and the existing comment already admits this. Because `CombineImagesAsync` deletes an existing target before writing, the second capture silently replaces the first. Adding `tt` would also separate them, but it gives culture-dependent text in a file name. Switching to `HH` is simpler and sorts cleanly.

The second-resolution collision stays, so I'll reduce the comment to that case only. Everything else stays as it is: the directory, the `Eltador_` prefix and the `.exr` extension. A test with a fake date-time provider set to an afternoon hour should check that the name carries the 24-hour value, for example 21 rather than 09.